The survival gear misbehaves in two ways. The hunger/thirst meter turns its heartbeat and stomach warnings off as soon as a level goes above zero, so a nearly starved player gets no warning. The water bottle also leaves its pour or drink effects running when it switches between pouring and drinking. The tests should pin down that the warnings stay on at low levels and that only one bottle effect runs at a time.

The meter clears hungryStomach whenever levelOfHungry > 0f and clears heartBeat whenever levelOfThirsty > 0f. Any tiny positive value therefore hides the warning. The fix is to raise the clear threshold to 10, so a player at 5 hunger and 0 thirst still sees both indicators. I'm updating the meter test to set levelOfHungry to 5 and assert that both heartBeat and hungryStomach are active. The health assertion stays at 99.9.

For the bottle, the drink branch turns on audioDrink but never stops psWater or audioPour. The pour branch starts psWater and audioPour but never turns audioDrink off. I want each branch to shut down the other's effects. The bottle test should check three things. While pouring at (1,1,1), audioDrink is off. After moving the bottle to (0,1.3,0) and running, both psWater and audioPour are stopped. That position is probably the drinking pose, but I need to check it against the trigger geometry. The existing check after deactivating dis still holds.